The extension method SetAndStretchToParentSize does not make a RectTransform fill its parent. The element lands offset and sized wrongly, and its anchors are inverted. Calling it should reparent the rect and leave it exactly covering the parent, with no offset and no gaps.

Today the method sets anchoredPosition from parent.position, which is a world-space position and not an offset relative to the anchors. It sets anchorMin to (1,0) and anchorMax to (0,1), so the horizontal anchors are reversed. It sets sizeDelta to the parent's rect size, but with stretched anchors sizeDelta is added on top of the anchor span, not used as an absolute size. Then SetParent(parent) runs with worldPositionStays left at its default of true, so Unity rewrites the local values to keep the old world placement. That undoes whatever was just set.

The fix is the standard full-stretch setup. Anchors go from (0,0) to (1,1), anchoredPosition and sizeDelta become zero, and the pivot stays centred. I could compute the parent's size and copy it over, but that stops tracking when the parent resizes, while stretch anchors follow it. Passing false to SetParent keeps the local layout values as assigned.

A test should reparent a rect under a parent of arbitrary size and scale. It should then assert that the child's rect matches the parent's rect and that the child's world corners coincide with the parent's corners.